The marker blade in the mapper assumes a surface raster already exists. When a project has survey points but no surface yet, moving the marker cursor, changing or clearing the selected marker, or pressing Reset fails because the code reaches into the missing raster. Marker placement needs to work before any surface is built. With no raster, the cursor's elevation should be the height of the nearest survey point. With no selection, the cursor should return to the centre of the survey's bounding box. Once a raster exists, behaviour should stay as it is now.

Today the CurrentMarkerLocation property callback first calls PointLabelNodeMovedCallback. It then sets CurrentMarkerElevation from CurrentRaster.GetElevation(pt) and falls back to getNearestElevation. That fallback converts the point to grid coordinates with the raster's envelope and cell height and asks EdgesKdTree for the nearest node. It wraps everything in a try that returns 0. The selection-changed handler and buttonReset_Click both centre the cursor on CurrentRaster.Envelope.GetCenter() when nothing is selected. Every one of these paths dereferences CurrentRaster unguarded, except the one inside the try. With no surface built, CurrentRaster is null, so these paths throw. Inside getNearestElevation the exception is caught, so the marker would just read 0, which is wrong but quiet.

The cause is simple: the blade assumes surfacing always runs first. Another part of this same work changes the wizard step to call UnattendedSurfacing(false) instead of true. That probably means this blade can now be shown before a raster exists, so the no-surface case has to work properly rather than merely not crash.

In the property callback I null-conditional the raster call, so GetElevation is skipped and the chain falls through to getNearestElevation. Inside getNearestElevation, before any raster access, I return the nearest survey point's height when CurrentRaster is null. For that I add GetNearestElevationPointZ(Point) on AppModel. It orders ProjectVariables.CurrentElevationPoints by squared distance to the point and takes the first Z, or 0 if there are none. I could have done the search in the blade, but the point list lives on the model and other views may want the same answer. A full sort is fine for the point counts involved. Building a kd-tree over survey points is not worth it here. For the centre, I fall back from CurrentRaster?.Envelope to ProjectVariables.Temp.BoundingBox, which covers the survey. I still need to check that BoundingBox is populated at that stage and is the same envelope type with GetCenter. The early return sits inside the existing try, so any failure in the lookup still yields 0.

There are edge cases to keep in mind. With no raster and no points, or a null ProjectVariables, the helper returns 0 through its null-conditionals. A raster that exists but has no value at the point keeps the old kd-tree path unchanged. The point the map draws nearest may differ subtly from the nearest point in this list if the map filters points, so I word the comment loosely. Separately, the cut/fill helper now removes the CutFillAsApplied key instead of storing null under it. That way code scanning the raster dictionary never sees a null layer, which matters more once surfaces can be absent.

Tests should cover the blade with CurrentRaster null. Setting a location should produce the Z of the closest survey point. Clearing the selection or pressing Reset should put the cursor at the bounding box centre. With no points, elevation should be 0. With a raster present, sampled and kd-tree fallback values should match what they were before.